The scene builders each assemble the tooltip panel and grid layouts by hand, repeating the same steps. In the menu builder, the step that makes the tooltip let the pointer through sits far from where the panel is created. Each builder should get the same pointer-transparent tooltip and grids from one shared place, so a missed step cannot leave a tooltip that swallows hover events.

Today the menu and HUD builders both create a "Tooltip" UI object with an Image and a TooltipObjectScript, plus a "Text" child with TextMeshProUGUI. They then clear raycastTarget on the Image and on the first TextMeshProUGUI child. In the menu builder that clearing happens after the Place call, well away from where the panel is made. Grid layouts are repeated in the same way: AddComponent<GridLayoutGroup>, then cellSize and (except for the HUD's UnitGrid) spacing, once each for the key bindings, the save list, the inventory grid and the HUD's UnitGrid. I'll put two helpers in Build next to UI and TriggerArea. The tooltip helper will clear raycastTarget on every Graphic under the panel, including inactive ones. That is stricter than naming the two components, and it still holds if the panel gains more graphics later.

The grid helper always takes a spacing. For UnitGrid, which set only cellSize, I pass Vector2.zero, which is probably the GridLayoutGroup default, so its layout should not change. The tooltip helper returns the panel, but neither caller needs the result. The existing hover test should still pass: it points at a grid button and expects the tip text to start with "Worker", which only works if the tooltip lets the pointer through. While I'm there, its Over helper can compute the screen rect once instead of twice.